The scale configuration form hard-codes the numbers 100 to 103 wherever it builds or reads the component IDs for TCP clients 1 to 3. A comment warns that these values must stay in step across three places: the source lists, LoadSelected and addButton_Click. Nothing enforces that. If the numbering is ever set elsewhere, or drifts, scales bound to TCP clients will quietly stop showing or will get the wrong type. The form should take these IDs from the single shared definition the scale data already uses, so all places agree.

Right now the form repeats literal integers in several spots. The CYLEDEX2 blocks set tcpClient1, tcpClient2 and tcpClient3 to 101, 102 and 103 before calling IsCyleDexUsed for indexes 1 to 5. The SCALE / IND SC blocks use the same three values as list item tags after checking IsComponentUsed against m_usedSerialPorts. LoadSelected decodes a stored port: anything below 100 is a serial port, and 101, 102 and 103 map to the three TCP clients. addButton_Click reads the selected item's Tag, uses below 100 to mean a serial "#n" port, and uses 101 to 103 to pick TCPC1 to TCPC3.INPUT when deciding between LegalSerial and IndustrialSerial. The SensocarDLC check also tests component below 100.

The problem is not a wrong value today. The encoding is written out by hand in fifteen places, and the comment openly relies on people keeping them in sync. ScaleData is the type that owns these scales and their operating types, and it already appears to carry named constants for the three TCP client IDs and for the serial/TCP boundary. Those constants are probably what the rest of the project uses when it stores a scale's component. So the form should refer to them instead of restating the numbers. I'll confirm the constants and their values in ScaleData before relying on them.

I'm choosing to swap each literal for the matching constant and not to compute the IDs as offset plus client number. The code already branches per client, with one block each for TCPC1, TCPC2 and TCPC3. Keeping three explicit IDs keeps each branch readable and mirrors the per-client keys into EthernetTcp. Folding the three blocks into a loop over the client index would be a larger refactor than this needs, and it would change how the items are built.

The boundary needs care. Every "< 100" test becomes a test against the offset constant. That keeps behaviour identical only if the offset is exactly 100, so I have to check its value. If it were 101, port 100 would start being treated as a serial port. As the comment says, values such as 100 or 104 are still not displayed in LoadSelected, and they keep falling through every branch in addButton_Click, because none of the equality checks change meaning. The SensocarDLC branch keeps its odd self-assignment. I'm not touching that logic here.

Nothing else in the form should need to change for this to compile, provided the constants are public in ScaleData. The comments still quote 101 to 103 and 100. They describe the encoding accurately, so I'll leave them. The "stay in step" warning becomes less critical, but it is not wrong. It is also worth searching the project for other literal 101, 102 or 103 uses tied to TCP clients, since the same drift risk would apply there.

A test should confirm that the form's behaviour is unchanged for the boundary cases. With each TCP client input set to SCALE or IND SC, the sources list should get items tagged with the three client IDs. A scale stored with port 99 should show as a serial port and one with 101 to 103 as the matching TCP client. Ports 100 and 104 should still be hidden. addButton_Click should pick LegalSerial for a SCALE input and IndustrialSerial otherwise, for both serial and TCP components.